In the built game scene, the MapLimit object's Animator has no events on its fade clip. When the aircraft flies past the map border, nothing moves it back while the screen is dark, and nothing frees it afterwards. The border wrap-around should work end to end in the scene.

The scene builder gives the MapLimit child a bare Animator, then sets borderOffset to 500 and translateAmount to 9000 on MapLimit. The real game drives the wrap through the "fade" clip: midway it calls ChangePos, which moves the aircraft while the screen is black, and at the end it calls ReleaseAircraft. The built scene has no such events, so at most the trigger fires and the rest never runs. The traffic test could probably only check that a trigger was set.

I'll keep the Animator reference and register two events on the "fade" clip through Host.AddAnimationEvent. ChangePos goes at 0.5 and ReleaseAircraft at 1, which I take to mean the clip's middle and end. The alternative is to call MapLimit's methods from the test, but that would skip the timing the clip provides. The traffic test should then fly the aircraft past each border. It should check that the aircraft ends up moved by the translate amount and is released again, and that a flight inside the map moves nothing.